The report items grid sends whether roles should be included, taken from the roles switch, under the name IncludeRoles. That name no longer matches what the server action expects, so the role toggle has no effect on the items the grid loads. The grid should pass the switch value under the name the action now binds.

The grid's data source posts to GetReportItems with a LoadParams object. One entry, IncludeRoles, is a JS function that reads the value of the #rolesOnDx dxSwitch, or null if the switch does not exist yet. Other grids are getting the same kind of fix, for example start/end becoming startDate/endDate and parameters/paramName becoming viewParameters/currentParamName. So the controller actions are probably being changed to new parameter names, and a load param only binds if its key matches the action parameter name. I rename the key to showRoles and leave the JS body as it is, keeping the null fallback for when the switch has not been created.

I still need to check that GetReportItems really takes a parameter named showRoles. Its type should accept null, for example a nullable bool. Otherwise the early-load case breaks binding. A test should post with the switch on, off and missing. It should confirm that role rows appear only when the switch is on.